The device-state GUI tests carry their own private helper for tapping a control by its designer name, and another GUI test class has its own version of the same helper. The two copies have already drifted: they handle a hidden or disabled control differently. I want every GUI test to tap controls the same way, with one definition of how a tap behaves, so a fix or change to that behaviour reaches all the tests at once. The rescan, MDS calibration and abort-confirmation scenarios should keep checking the same outcomes as they do today.

Today GuiDeviceStatesTests has a private static Tap that finds a control recursively with Controls.Find, asserts that it is both Visible and Enabled (failing with "is not offered"), and then invokes the non-public OnClick through reflection. The tests use it to hit the rescan icon, the MDS calibration icon, proceed, abort and the Yes button on the confirmation form. GuiFormsATests has a Tap with the same signature. Its comment says that a hidden or disabled control takes no touch, so the two copies no longer agree.

The simplest way to get one definition is to reuse the copy that already exists. I will raise GuiFormsATests.Tap from private to internal and call it by its qualified name from GuiDeviceStatesTests, then delete the local copy. I could move the helper into a new shared utility class or a common base class. That means inventing a new home for a single method, and the two test classes do not otherwise need a shared parent. Internal visibility is enough because both classes live in the same test assembly.

I need to be careful about what the local assertion gave us. The shared Tap, going by its comment, probably treats a tap on a hidden or disabled control as a no-op instead of failing straight away. So these tests must still catch a control that is not offered some other way. They mostly do, through their follow-up checks: form.IsDisposed after the rescan tap, the command returned by link.NextCommand after proceed and abort, and the non-null m_MDScalibration_Form after the calibration icon. The abort tap still waits for abort.Visible through WaitFor first, so the tap timing does not change. Whether NextCommand fails loudly when no command arrives still needs a look. If it does not, a silent no-op tap could leave a test hanging or passing for the wrong reason.

After the local helper is gone, the using directives in this file may need attention. BindingFlags is still used for the m_confirmAbortMDSProcess field lookup, so System.Reflection stays. EventArgs may no longer be referenced here, but System probably stays for Func in WaitFor. The existing scenarios are the tests for this change. The rescan tap should still dispose the form and send ManualBarcode with BT_Plate, proceed should send MDSCalRequest with MDScalAll, and confirming the abort should send MDSCalTerminate. All of these should pass unchanged through the shared helper.